Calling Duck on a VolumeDucker currently saves the app's volume and lowers it whenever the instance is not already flagged as ducked, even if MarkAsDucked has never run. In the case where both buds go in without one bud coming out first, that means the volume gets lowered with no Restore ever coming to bring it back, so the user is left with quieter audio. Duck should only save and lower the volume once MarkAsDucked (one bud in) has set the flag. Otherwise it should leave the volume and the saved value untouched.

Duck begins at step 5, SelectDuckState, which sets the next state to 6 when isDucked is true and to 7 when it is false. The handler table puts FinishDuck at slot 6 and DuckVolume at slot 7. So a clear flag goes straight to saving and lowering the volume, and a set flag finishes without doing anything. That is the reverse of what the flow needs. The flag is raised by MarkDucked in slot 8, reached through MarkAsDucked when one bud goes in, and only that path leads to a later Restore. When Duck fires without that step, it stores savedVolume and lowers the output, and nothing puts it back.

There are two ways to flip the branch. I could invert the expression in SelectDuckState, or I could swap the two entries in the table. I am going with the swap, so that slot 6 becomes DuckVolume and slot 7 becomes FinishDuck. The selector and its arithmetic stay as they are. The only thing that changes is which handler each state number points to, and the slot map above InitializeStateHandlers can then say plainly that 6 saves and lowers. I have to keep the table in step with the comments: the note in SelectDuckState, the slot-map comment, and the summary on Duck all describe the old meaning and need rewording.

One consequence is that the old guard against ducking twice in a row goes away, because Duck now acts when the flag is set. Whether DuckVolume, Restore or ClearDucked clears the flag afterwards still needs a look. The swap has to leave the delegate signatures lined up. Both handlers use the same seven-parameter function-pointer type, so swapping them is type-safe.

The test should call Duck(30, "app") on a fresh VolumeDucker without calling MarkAsDucked. It should then read the static non-public savedVolume field through reflection and assert that it is still -1. Since savedVolume is static and is probably reset only by ResetSavedVolume in the static constructor, other tests that duck could leave it changed, so the ordering of tests that share this state deserves attention.